Loading a configuration file whose extension is in upper or mixed case, such as "config.XML", fails with a wrong-format error, even though the open dialog lists it. Typing into the port box can also throw when the input arrives as several characters at once. Both should just work.

In the open-dialog handler, the file is accepted only if Path.GetExtension(path) equals ".xml" exactly. The dialog's filter does not care about case, so a file it offers can still be rejected with Error_WrongConfigurationFileFormat. I'll compare with string.Equals and OrdinalIgnoreCase. Lowercasing the extension would also work, but an ordinal case-insensitive compare is clearer and does not depend on culture. The parser that reads the file also checks the extension, so it needs the same comparison or the file would be rejected there instead.

TxtPortPreviewTextInput passes e.Text to Convert.ToChar, which throws when the string is not exactly one character, for example when an input method commits several at once. I'll accept the input only if every character passes Char.IsNumber, using All. An empty Text then counts as all digits. A test should cover "config.XML" being loaded and multi-character text such as "80" not throwing.